When the web connection makes its first call, it replaces the process-wide certificate check for every HTTPS request in the application, so unrelated traffic such as update file downloads goes through the web service's certificate check. Only the web service's own host should get that check; other servers should keep whatever check was in place before, or the default one.

Right now the client is created lazily, and at that point `MyCertPolicy.Set()` swaps the `ServicePointManager` callback for a static `CheckServerCertificate`. That callback applies to any sender. `Dipose` only drops the client reference, so the swap lasts for the life of the process. I want the policy object to remember the endpoint's host, taken from `new Uri(endPointAddress).Host`, and to make the check an instance method. Senders that are not an `HttpWebRequest`, or whose host differs by an ordinal case-insensitive compare, fall through to the saved original callback or the default check. I'll keep the returned policy so `Dispose` can put the old callback back, and I'll also `Abort` the channel there rather than just dropping it.

I'm adding a test to pin this down. A download request to another host with no policy errors should pass, and the same request with `RemoteCertificateChainErrors` should fail, which shows the default check still applies to it. A request to the service host with a null certificate should still be rejected by the service-specific check.